The method that resolves and queues shader prerequisites in the version detail panel is named `ResolveAndEnqueueShaderPrePendingsAsync`. "PrePendings" is a garbled word that makes its purpose hard to read. Rename it to say "prerequisites" plainly, and keep the one-click install button working as before.

The install button's Click handler sets `_shaderPrePending = true` so that the redrawn card shows the waiting note. It then fires the async resolver without awaiting it and calls `RenderTab()`. The resolver is declared on the `VersionDetailPanel` partial class as `ResolveAndEnqueueShaderPrePendingsAsync`. That name looks like a find-and-replace collision with the `_shaderPrePending` flag, and it hides what the method does: it resolves the shader's prerequisites and enqueues them. I'm renaming only the method to `ResolveAndEnqueueShaderPrerequisitesAsync`. I'll leave the flag alone, because "pending" is an accurate word for a state that waits on the install.

Because this is a partial class, the declaration and the call site sit in different files, and both have to change together or the build fails. I also need to search the whole project for any other caller, including XAML and reflection-style string references, so nothing is left pointing at the old name. Behaviour does not change. The call order and the discarded task stay exactly as they are, so the useful check is just that it compiles and that clicking the button still queues the installs and shows the waiting note.